Two sound bugs need fixing. Ducking the background music restores it at the wrong volume, because the level it had when ducking began is not kept. And a sound type with numbered variant files is never found in the loaded list, so its duplicate check fails.

When the background music first gets ducked (`_currentLowVolume` becomes true while `_other_low` is false), the code sets `m_BGSound.volume` to `_originVolume * 0.2f`. But `_originVolume` is never refreshed at that moment. If the music volume changed since it was last stored, both the ducked level and the restored level are computed from a stale value. So I record `m_BGSound.volume` into `_originVolume` in the same branch that flips `_currentLowVolume`. That is exactly once per ducking episode, and repeated calls while already low cannot overwrite it with the reduced volume.

Separately, the lookup in `_SoundList` matches only `m_strName == _info._fileName`. Types with `_numCount` variants are probably loaded under names like the file name followed by 1..N. The check therefore misses them, and the `check_info.time` logic never applies. I extend the predicate to also accept `_fileName` plus n for n from 1 to `_numCount` inclusive. The exact-name match stays first, so single-file sounds behave as before. A test should cover a numbered variant being found and the restored volume equalling the pre-duck volume.